In ScaleInfo, the private field behind the write-only AspectDiscrepancy property is named `cs`. The name says nothing about what it holds, so the setter and any later code that reads the field are hard to follow. The field should have a descriptive name. Behaviour must not change.

ScaleInfo keeps the ratio between the image's original size and the proportionally scaled outer display frame in a private SizeF called `cs`. The public AspectDiscrepancy property has only a setter, and that setter writes to `cs`. That makes the backing field the only place the value lives. Its two-letter name gives no hint that it is the aspect discrepancy. Other files in this change get the same cleanup, for example `type1`/`type2` becoming `targetType`/`sourceType` and `arr` becoming `matchingParts`.

I will rename the field to `_aspectDiscrepancy` so it matches the property name and carries the underscore prefix used for private fields elsewhere in the project (`_parts`, `_emptyParts`). I will leave the setter-only shape as it is, because adding a getter is a separate decision. The field is private, so only references inside ScaleInfo need updating. Any other uses of `cs` further down the class still need a check. This is a pure rename, so no new test is needed. Existing tests only need to compile and pass.